GameManager has a few misleading names that make the code harder to read than it needs to be. In FetchAnonItems, the local variables are named as though they hold indices, but they actually hold GameObjects picked from the item pool. The scene-loading coroutine takes a parameter with an opaque two-letter name that is really the scene name. The "LoadGame" restore path also builds an array of item names that nothing ever uses. I want these cleaned up so the code says what it does. Behaviour should stay exactly the same.

FetchAnonItems draws random entries from allFetchItems until it has anonItemsCount distinct ones, or until it has taken as many as the pool holds. It uses a HashSet so that a repeat pick is skipped and the loop just draws again. The set is called selectedIndices and each draw is called randomIndex. But the draw is allFetchItems indexed by a random number, so it is a GameObject, not an index. A reader who trusts those names could reasonably think the set stores integers. I'll rename them to selectedItems and randomItem. The logic, including the two loop bounds and the Add-returns-false check, stays as it is.

The LoadScene coroutine takes a String named es. It is compared against "LoadGame", "MainMenu", "Credits" and "Game", and it is passed to SceneManager.LoadSceneAsync. It is plainly a scene name, so sceneName is the honest name. One detail needs care: the parameter is reassigned to "Game" when the input is "LoadGame", and later checks depend on that reassigned value. Since this is only a rename, every read and the reassignment have to move together. That includes the Debug.Log concatenation, which keeps its exact message text. The coroutine is private to its enclosing scope and parameter names don't affect callers in C# unless named arguments are used. I still want to grep for any call using es: as a named argument, but I expect none.

In the restore branch, after currentScenesManager.LoadState, the code copies every itemName from currentFetchItemsManager.generatedObjects into a local string array. The comment above it says it collects each itemName, and the one after it says it passes the array. Yet the next call hands generatedObjects itself to GenerateSavedObjects, and the local array is never read. It is dead work and a misleading comment, so I'll drop both and keep the GenerateSavedObjects call unchanged.

I could instead wire the names array into GenerateSavedObjects, as the leftover comment hints. That would change the method's contract and its behaviour, and I have no evidence the method wants strings. It currently accepts whatever type generatedObjects is. Removing the unused loop is the change that keeps behaviour identical. There is one small side effect: the loop dereferenced each element's itemName, so a null entry would have thrown there before. Now it will reach GenerateSavedObjects instead. How that method handles nulls is worth a quick look, but it shouldn't matter in normal saves.

Nothing else in the file needs to change. Tests should pin down the unchanged behaviour. FetchAnonItems should return distinct items, at most min(anonItemsCount, allFetchItems.Length) of them, and an empty array for an empty pool. Loading "LoadGame" should still open the Game scene and restore the saved state, with the fetch items regenerated as before.